The RingSelectorModel writes its default Maximum as a hand-typed literal, (ushort)65535, in two places: the MaximumSymbol declaration and the default-value lookup. Readers have to check that the literal really is the top of the UInt16 range. The wanted outcome is that the default plainly reads as the full ushort maximum, with no behaviour change.

MaximumSymbol is exposed through ExposePropertySymbol<RingSelectorModel> with a default of (ushort)65535. The default-value switch returns that same cast literal for the maximum. The comment there says the defaults are the full UInt16 range and match the defaults given to MinimumSymbol and MaximumSymbol. Both spots hold the right value. The magic number just hides what it means, and if someone edits one copy the two can drift apart without anyone noticing.

I'll use ushort.MaxValue in both places. It is the same value and the same type, ushort, so the boxed default and the symbol's type stay as they are. Pulling out a shared constant would also work, but the framework constant already names the intent and the comment already ties the two places together. Nothing else needs to change. A test could confirm that the default Maximum is still a ushort equal to 65535 and that it matches what MaximumSymbol declares.